The generic test suite already covers prescriptions end to end, but two other printed documents physicians produce every day have no such test. One is a laboratory medical note, saved with its investigation, found in the notes list and printed on the laboratory layout. The other is a sick-leave certificate opened in its print preview. Either print path could break unnoticed. I want tests that go from stored data to the text that actually appears on the printed page. The shared fixture should also tie the contract to the county health insurance house, because the printed form headers depend on that link.

The test class seeds one org unit, CAS Cluj with code CJ, plus a person state, a prescription type and a patient linked to that org unit. The existing tests drive prescriptions and check both the dialog messages and the database rows. Nothing checks what a Crystal report actually renders. For medical notes and sick leaves there is no coverage at all, not of saving, not of listing, and not of printing. Those printed forms are what the physician hands over, so a broken dataset query or report binding would go unnoticed until someone tried to print.

The fixture leaves CONTRACTS.ORG_UNIT_ID unset. The form headers show the county's health insurance house, and that probably comes through the contract's org unit. So I point every contract at CJ right after inserting the org unit. Doing it in the shared setup keeps each new test from repeating it. It also makes the fixture describe a realistic practice for the prescription tests.

To check rendered output I export the report to a temporary PDF and read the first page's content with iTextSharp's PdfReader. I decode it as code page 1252 and pass it through Reports.ShownText.Of to get the visible text. That logic belongs in a small private helper so both tests can use it. The helper closes the reader and deletes the temp file. A GUID file name keeps parallel runs from colliding. I could inspect dataset rows instead, which is simpler, but that would not catch a report whose fields are unbound or whose layout hides them. Asserting on the exported text does catch that.

For the laboratory note I insert the two investigation types, CLINIC and DE LABORATOR, and one laboratory service, 2104. Then I build the note and its investigation row the way the dialog would and save them through MedicalNotesDataSet.SaveDataSet. The save might raise a message box. I wrap it in ProgramDatabase.OnForms so any form is recorded and closed, and I assert nothing was shown, using the form texts as the failure message. Next I load MedicalNotesListDataSet for the operating date and find the row by serial. Its INVESTIGATION_TYPE_DESC has to be DE LABORATOR, compared case-insensitively via ToUpper, because that value decides which layout the form's preview uses. Finally I load MedicalNotePrintDataSet for that row's ID and date, bind it to DefaultLabMedicalNoteReport, and expect the service name and the patient's last name on the page.

For the sick leave the edit form is heavy. I insert the PID_SICK_LEAVES row directly, in the shape that form writes. It references a convention for CJ, an indemnification code, the company, the physician's stencil, and ambulatory dates spanning five days. Then I construct SickLeavePrintPreview with the new ID, again inside OnForms, and assert that no form popped up. Its private sickLeavePrintDataSet1 and crystalReportViewer are reached through ProgramDatabase.Field. I check the dataset's SERIAL_NO first so a failure points at loading rather than rendering. Then I export the viewer's ReportSource.

There are a few edge cases. The certificate may print names in capitals, so I compare the page text uppercased. The list query is date-bounded, so I pass the operating date for both ends. The note's investigation takes its MEDICAL_NOTE_ID from the new row's ID before saving, which probably depends on SaveDataSet remapping the temporary key. If it doesn't, the printed page would lack the service and the test would show that. No production code should need to change. If one of these assertions fails, it exposes a real defect in the print path.